This view model lets the user choose an export folder, but gives no way to open that folder afterwards. The user wants a button that opens the folder their exported files went to, so they can find the output right away. The file also still imports the WMMediaPlayer.Dialog namespace, which it no longer needs.

In the constructor, every command is bound to its method: SelectPathCommand calls ChangeExportPath, and the minimize, loaded and add-audio commands are set up in the same way. No command opens the output location, so the view has nothing to bind an "open output" button to. I'll create OpenOutPutFileCommand as a RelayCommand that calls OpenOutPutFileMethod with ExportCustomPath. I build it the same way as its neighbours, with the second argument false. I read ExportCustomPath inside the lambda rather than capturing its value at construction time, so a folder chosen later through SelectPathCommand is the one that opens. I still need to check that the command property and OpenOutPutFileMethod exist on this class or its base. I also need to check how the method handles a folder that is missing or empty. The export path elsewhere calls Directory.CreateDirectory, which suggests the folder may not exist yet.

The dialog types appear to be moving into the View.Component.Dialog and Control namespaces. The WMMediaPlayer.Dialog import looks unused here, so I'll remove it and let the compiler confirm nothing in this file still needs it. A test should check that the command opens whatever path ExportCustomPath holds at the moment the command runs, including after the user changes it.